Three scripting bugs in the dialog and mission code. First, when a dialog opens, any CHAT_MISSION_COMPLETE that runs during the open still sees the previously targeted object, so missions can complete against the wrong NPC. Second, script lines with only eleven fields crash the parser instead of being treated as having no station price percent. Third, ships spawned through SPAWN commands get the faction name of the wrong faction, one position off from their faction id. All three should behave correctly so missions and spawns are reliable.

In openDialogBox the dialog panel's DIALOG_target_object is assigned only at the very end, after the tag-specific blocks for NPC_SHIP and the others have already run. The comment there claims this is fine because a later CHAT_MISSION_COMPLETE will read it. But the script processing triggered inside those blocks can itself hit CHAT_MISSION_COMPLETE. At that point the panel still holds the object from the previous dialog, or null on the first open. The fix is to assign DIALOG_target_object right after wipeDialogBox() and before any tag branch, and to replace the misleading comment. Setting it earlier is harmless for the tag branches. I should still check that wipeDialogBox doesn't clear the field after I set it. Since I assign after it, that's fine. A test should open a dialog whose script completes a mission immediately and check that the completion is credited to that object.

The line parser reads line_stream_parts[11] unconditionally for station_price_percent. Older or shorter script lines with only eleven parts throw an index exception. I want to default it to an empty string when the field is missing. Whatever consumes station_price_percent probably already needs to handle an empty value, and I should confirm that it does. Indices 0 through 10 are still read directly, so lines with fewer fields still fail. That is out of scope here.

For SPAWN commands, SHIP_faction_id is set to int.Parse(link2_options), but the name lookup uses PLAYER_factions[id-1]. That mismatch only makes sense if PLAYER_factions is indexed by faction id directly, which I need to verify against how PLAYER_factions is populated. Assuming it is, the name lookup should use the same index as the id, so the two fields agree. The spawn test should check that the faction name matches PLAYER_factions at the given id, including id 0, which previously would have indexed -1.